Resolving a path segment that names a category collection fails, or lands in the wrong collection. The lookup cannot tell element categories from attribute categories and the other kinds, because one collection class holds them all. Each category path should resolve to the collection it names.

When resolving a path token, the loop walks the public properties whose type is a concrete AFCollection and maps each property type to an identity with AFObject.TypeToIdentity. It then compares that identity, or its item identity, against the wanted key. This works when each collection class stands for one kind. AFCategories stands for every category kind, so a type-only mapping gives one fixed answer or Unknown, and the real kind is lost. The kind is known only by the collection instance. So for AFCategories I read the property value with GetValue(this) and take its Identity. I do this only for that type, so the other collections keep using the cheap type mapping and no property is read needlessly.

The property may return null, or something that is not an AFCollection. In that case I fall back to AFIdentity.Unknown, and the existing check skips the property. A test should resolve a path through an element-category collection and an attribute-category collection on one object, and check that each path ends in the right collection. In the enumeration set code, FindItemsInCollection should call Load() first, so lookups never search items that have not been loaded yet.